Reopening the sales-per-member dialog under Mono can throw, because the grid gets rebound and fires its selection-changed handler while it has rows but no current row. The dialog should open again cleanly and keep the selected sale's date for the cancel step.

DataGridViewVENTAS_SelectionChanged currently runs its body whenever DataGridViewVENTAS.Rows.Count > 0. It then reads DataGridViewVENTAS.CurrentRow.Index to copy the FECHA cell into Label_f_orig_venta. Under Mono the grid is rebound when the dialog is shown again, and SelectionChanged fires while rows exist but CurrentRow is still Nothing. Dereferencing it then throws a null reference.

I'll guard on DataGridViewVENTAS.CurrentRow IsNot Nothing instead of the row count. A non-null current row implies there are rows, so the old check adds nothing. The body uses CurrentRow directly, so testing exactly that is the honest guard. Catching the exception would hide real faults. When the current row does get set, SelectionChanged should probably fire again and fill the label then, but that still needs checking. Form_ADMIN's grid handler has the same pattern, guarded on CurrentCell. A UI test should open the dialog, close it, reopen it and pin down that no exception escapes and that the label holds the current row's FECHA.